In PopUpAnimationHandler, the loops over obj_ScalingButtons call each element "Collection", which misleads readers because each item is a single button being scaled in. This belongs with the other naming cleanups in the project. Rename the loop variable so the code reads correctly, with no change to how the popup animates.

The coroutine walks obj_ScalingButtons twice. The first time it sets each object's local scale to zero on x and 1 on y and z. The second time it tweens x back to 1 with iTween.ScaleTo, waiting 0.15 s between buttons. Both loops call the element "Collection", a capitalised name that reads like a type or a group of objects when it is really one button. I am renaming it to "button" in both loops, since that is what the array holds. The same kind of cleanup is happening elsewhere, with Val becoming airTimeVal and the popup counters in UpgradeManager being swapped to match their popups.

The name is local to each foreach, so nothing outside this method depends on it. Behaviour stays identical: the same scale values, the same iTween hash, the same waits. No new test is needed. A quick look that the popup still scales its buttons in one after another is enough.